Comparing two MyRectangle values has a side effect: the comparison normalizes the caller's own rectangles, so rectangles change just by being compared. Copying a rectangle also loses whether it was initialized. Separately, the docked-window wrapper always releases its COM window object during cleanup, even when it did not take ownership of it. That can tear down a window that other code still uses. Comparisons should leave their inputs untouched, copies should be faithful, and the COM object should only be released when this wrapper owns it.

The MyRectangle comparison helpers each check their inputs first and then assign inRect1 and inRect2 to locals rect1 and rect2 before calling Normalize on them. Because the copy constructor and these assignments only make sense if MyRectangle is a reference type, the locals alias the arguments. Normalize therefore rewrites the caller's coordinates, so a rectangle built with left greater than right silently flips after any comparison. Every comparison helper has this same pattern, including the one whose normalizing path sits in an else branch. I'll build fresh copies with new MyRectangle(inRect1) and new MyRectangle(inRect2) so normalization happens on scratch objects only. I could drop Normalize and compare min/max values directly, but copying keeps each helper's logic unchanged and is easy to check.

Using the copy constructor this way exposes a second bug. It copies m_iLeft, m_iTop, m_iRight and the remaining fields, but not bInitialized. A copy of an initialized rectangle then reads as uninitialized, which could change comparison results if the helpers or Normalize check that flag. So the copy constructor must also copy bInitialized.

In the docked-window cleanup, Marshal.ReleaseComObject(dockedWindow) runs unconditionally inside a try/catch. If this wrapper was handed a window it does not own, that call drops a reference another owner still counts on. I'll guard the release with a boolean field, mbReleaseObject. The field's declaration and the places that set it (probably the constructors, depending on whether the wrapper created the COM object) need to be added and checked, and iReleaseValue keeps its prior default when the release is skipped.

Tests should pin down three things. Comparing unnormalized rectangles leaves their coordinates unchanged and still gives the same result as before. A copied rectangle keeps bInitialized. Cleanup with ownership off does not call ReleaseComObject.